Line plots split into differently styled runs at the wrong places. Whether a point is treated as normal or specially marked is decided by comparing its status against a value from the wrong set of states. The styled halves should change exactly where a point's state actually changes.

When the plot is built, each point's Status is compared with a neighbour's to decide whether to put a virtual midpoint between them. That midpoint goes into both runs so the two styled halves meet without a gap. Right now the "plain point" test compares Status with (int)FilterStatus.Default. Status probably holds point-state values, not filter-status values, so the integer match is only a coincidence, and points are likely split or merged wrongly. The fix is to compare with (int)PointState.None on both sides of the inequality. I keep the per-segment colour condition (ColorScheme == ColorSchemeStyle.PerSegment with a changed colour index) and the Empty check as they are.

I still need to check the other places that read Status, so the same kind of mix-up is not left anywhere else. A test should build a series whose points change between the none state and a marked state. It should check that a midpoint appears exactly at each change. It should also check that a series where every point is in the none state gives one unsplit run when the colour scheme is not per segment.